After dying of thirst and reloading, the next death arrives too soon, because the countdown carries over from the previous scene instead of starting fresh. Each time the scene starts, the full 1500-frame countdown should run again from zero, just as the fade already restarts from transparent.

BlackDie keeps its fade colour c and its frame counter diemsek as statics shared with GiveMe. Start resets c.a to 0 but leaves diemsek alone. After a death the level reloads, a new BlackDie starts with diemsek still at its old value, and the next "die" load comes early. The test currently hides this by zeroing BlackDie.diemsek by hand before it adds the component. I'm resetting diemsek in Start next to c.a. That keeps the shared static GiveMe relies on, and it is the same pattern c already uses. I'll update the comment to cover both values.

In the test I'm dropping the manual zeroing so Start has to do the work. After the first death, I call Host.Reset and add a fresh BlackDie with Overlay. Then I check that Host.Level is still null after 1499 frames and becomes "die" on the next frame. That shows the second run gets the full countdown.